The GetPoint score display keeps two integer fields, `savenumber` and `tnumber`. They only hold a copy of the shared counts for the moment before those counts are turned into text. The class should show the current count and target straight from the shared values, with less state to keep track of and nothing that can drift.

While `lvlwin` is inactive, the per-frame method copies `StaticClass.trgtnmbr` into `tnumber` and `StaticClass.count` into `savenumber`. After each copy, it writes that value to the `TargerNumber` or `number` Text component via ToString. The two fields exist only as temporaries. Nothing else in the hunks reads them, and they are private by default, so no other class can depend on them. I'll still search the project for those names to be sure. I'm dropping both fields and calling ToString on the static values directly. Keeping them as locals would add nothing, since each value is used once.

Behaviour should stay the same. The texts update every frame from the same static sources while the win panel is off, and the `lvlwin.activeSelf` branch is untouched. A check should confirm that both Text components still mirror `StaticClass.count` and `StaticClass.trgtnmbr` as they change during play, and that the win branch behaves as before.